When a user logs on and their token is not cached (the "No Token Cache" case), releasing that token later never closes its handle. Every such logon leaks a Windows token handle, so a long-running service slowly builds up open handles. Releasing an uncached token should close its handle exactly once, the same way the cached path already does.

Today, in the logon path, a token either goes into `userTokenCache` and `tokenKeys`, with its password hash stored, or it goes down the else branch, which only logs "No Token Cache" and returns it. The release path appears to act only on tokens it can find through the cache bookkeeping. There it closes the handle once the entry is no longer reachable from either dictionary. An uncached token is in neither dictionary, so release probably falls through and does nothing. The handle is never passed to `Win32.CloseHandle`.

I don't want to push uncached tokens into `tokenKeys`, because that map ties a token to a cache key, and these tokens have no cache entry. I also can't close the handle right away, because the caller still needs it. So I'll keep a separate `HashSet<IntPtr>` of uncached handles, filled in the else branch under the same `access` lock. Release then gets a new else-if: when `uncachedTokens.Remove(token)` succeeds, it closes the handle. Because I use `Remove` as the test, a second release of the same handle is a no-op rather than a second close, and a handle the class never issued is left alone. A test should log on with caching declined, release the token, and check that the handle is closed once. It should also check that a second release doesn't close it again and that cached tokens behave as before.